Rome and Egypt can't be loaded through its controller: its Init throws because its symbol ranks are never set up. Separately, classic games lose the symbol ranks they set in their own Init once assets load. Both games should load, spin and keep their own symbol ranking.

Right now InitPostAssetVariables in the base slot game calls InitMathModel, then InitSymbolRanks, then InitReels and InitReelProbs. The InitSymbolRanks call runs after the game's own Init, so it overwrites the ranks a classic game has already put in place. Rome and Egypt has a second fault. Its InitPreAssetVariables override never calls the base, so the base's symbol-rank setup never runs and its Init throws. The fix in that file is to call base.InitPreAssetVariables() first and keep its own state setup after it.

I'll drop the InitSymbolRanks call from the post-asset sequence and update the doc comment to say the ranks given in Init stay. The pre-asset pass probably already builds default ranks, but I still need to check that any other game relying on the later call gets its ranks elsewhere. A test should load Rome and Egypt through its controller, spin it, and check that iSymbolRank[6] is 0 (the colosseum ranks top) and that the slot type has 4 rows.